The static property that holds the first chat model seen is misspelled "CashedModel" when it means "cached". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is declared and used, with no change in behaviour.

The static ChatModel property is named CashedModel. It is shared by all instances and holds the first model seen. InitView fills it when it is null. Later, when the current Model has no Binder, the code falls back to it. The name is a plain spelling slip for "cached", and the doc comment already describes it as a cache. Fixing it is a rename only. The declaration, the null check and assignment in InitView, and the fallback in the Binder path all need to agree on CachedModel.

Since no other code file changes, I expect every reference to live in this file. It is a public static, though, so I still need a project-wide search for CashedModel, including any XAML or reflection-based use, before I call it done. The logic stays the same, including the second Binder null check after the fallback. A build that compiles cleanly is the main check. An existing test of the Binder fallback, if there is one, should still pass unchanged.